The capture export builder has drifted from the shared JSON export base it inherits from. It still uses a PascalCase naming-style case and a `Record` accessor that no longer match the rest of the export code. The builder needs to line up with the naming styles and record member its sibling builders use. Until then it won't build, and bundle and exercise-folder exports don't work.

The builder's name-formatting switch returns the name unchanged for `ExportFormat.PascalCase`. `JsonExportBase` switches on `Original`, `CamelCase` and `SnakeCase` and throws `NotSupportedException` for anything else. So the pass-through case should be `Original`, which gives the same behaviour under the style name the base uses. I'm not adding a separate PascalCase style, because the base's contract resolver would reject it anyway. The metadata builder also reads `this.Record`: for the capture time, label, subject, first scan part and the exercise loop. The posture-sequence and assessment builders are moving to `sourceRecord`, which is probably the base's field. The capture builder should read it the same way.

Callers need to agree as well. `ResultExporter` passes an unclear `_3dPointsInReal` value for both the folder name and the naming style, and it should pass `SnakeCase`. The base also still spells that case `SnakCase` and needs correcting.

A test should pin down three things. `Original` leaves an exercise id unchanged. `SnakeCase` produces snake-case keys. The exported metadata comes from the record the builder was constructed with.